The variable names in `GetFpgaImagesInfo` are misleading. The native image list is called a config. The result object carries a "store config" name. The loop index is called `channel`, yet it walks FPGA images, not channels. In the channel-info method, the new `ChannelInfo` is held in a variable named `channel2`. These names make the code harder to read and easy to confuse with the hardware-config and channel-config methods around it. The names should describe what the values hold, and behaviour should stay exactly the same.

`GetFpgaImagesInfo` checks the connection and fills a `NativeDatatypes.COM_FPGAImageInfo` through `COM_GetFPGAImagesReq`. It stores the result in `LastResult` and returns null on failure. Otherwise it loops up to `ImageCount`, builds a `StoreFpgaImage` for each `FPGAInfo` entry and adds it to a `FpgaImageInfo`. The logic is fine. The names look copied from the config and channel methods nearby: `fpgaConfig`, `storeFpgaConfigInfo`, and an index called `channel`. A reader could think this method returns configuration or iterates channels.

I'll rename them to match the types they hold. `fpgaConfig` becomes `fpgaImages`, since it is the native image list. `storeFpgaConfigInfo` becomes `fpgaImageInfo`, the returned `FpgaImageInfo`. The index becomes a plain `i`, because it is only a position in the image array. In the channel method, `channel2` becomes `channelInfo`. I'll keep `channel` as the loop index there, because that loop really does walk `Channel_Infos` up to `InfoCount`. I'll also keep `channInfo` for the native entry, so the change stays small. I considered renaming the wrapper types too, but callers outside this method would have to change, and a local cleanup does not justify that.

`channel2` is probably used further down in that method, where the built `ChannelInfo` is added to its container. Every such use has to become `channelInfo`, or the file won't compile. Nothing else should change. A test only needs to confirm that behaviour holds: null when the native call fails, and one `StoreFpgaImage` per `ImageCount` entry, with category, page, active flag, id, type and version carried over.